The command property setters in the B-axis toolpath view model (EditAxisControlVectorCommand, ModifySelectionCommand and ReselectAllCommand) are hard to read. They copy the old command into one meaningless variable (v), then copy it again into a second one (o) before disposing it. We want these setters to read plainly, naming the replaced command once, clearly. Their behaviour must stay exactly the same, and they should match the other command setters being tidied across the interop layer.

Each setter first registers a command destroyer when needed. It then reads the backing field into v and compares v with the incoming value. If they differ, it copies v into o, stores the new value, raises PropertyChanged with the property name, and disposes o if it implements IDisposable. The extra o adds nothing, because it always holds the same reference as v. Two one-letter names for one object make a reader wonder whether they can ever differ. I'll use a single local called previous, since that word says what it holds and the other reworked setters use it too. Some sibling files reuse the field-named local instead, but within this file previous fits better than a name echoing the field.

The order has to stay as it is: store the field, raise the notification, and only then dispose. That way bindings move to the new command before the old one is torn down. The comparison stays a plain != on ICommand, which means reference comparison for interfaces. Setting the same instance again must still do nothing and must not dispose it, and a command that does not implement IDisposable is simply dropped. A test should cover three cases: replacing a disposable command disposes only the old one, after the notification fires; reassigning the same instance neither notifies nor disposes; and a non-disposable command is replaced without error.